The profile-saving code in QuaviNor is hard to read. A trivial `String.Format` call builds the temp file name, and the database branch declares a pile of throwaway string and Guid locals, some assigned twice. The code should be simplified without changing what gets saved or deleted.

Right now the temp name is built as `dbName + String.Format("_temp")`. The format string has no placeholders, so the call just returns the literal and adds nothing but noise. In the `useDatabase` branch, `s1`, `s3` and `s4` are empty strings and `s2` is `this.profilename`. `g1`, `g2` and `g3` start as `Guid.Empty`, then are assigned again: `g1` and `g3` to `Guid.Empty` once more, `g2` to `Guid.NewGuid()`. `s2` is then passed to `deleteRecord`, and all of these to `insertRecord`.

I'll concatenate the `"_temp"` literal directly and pass the values inline. The key point is to keep the argument order to `insertRecord` exactly as it is, so the profile name stays in the second slot and the fresh Guid in the middle Guid slot. A fresh Guid is still generated on every save, and `deleteRecord` still runs before `insertRecord`. The behaviour stays identical, so existing save tests should still pass.